The main-page editor still works apart from the module-based layout that now builds the running page's tabs, dyn area and menu from plug-in modules. The editor should work against that same layout, so what a user edits matches what the page shows.

In the editor, the loop over a tab item's Components matches each component's TypeID to an entry in ToolboxItems using First. A component with no match throws, the catch skips it, and it gets no button. Every matched component gets its Type set and is passed to ButtonComponentAdd. To move the editor onto the layout library, this file needs the LANROTEC.UI.Module namespace in scope, so I import it. While I am in this loop, I rename the single-letter variable c to component. The lambda inside it refers to c, and a clearer name reads better next to the library's own short names.

I keep the First-plus-catch behaviour. Switching to FirstOrDefault with a null check would be tidier, but it is not what this work is about. The new import may make names like GraphComponent ambiguous between namespaces, so that still needs a look across the build. A test should check that a tab with one unknown TypeID gets buttons for all its other components and none for the unknown one.